The group panel lays out its children badly and can break on paint. The area it gives to child controls ignores the panel's Padding and the one-pixel line under the header, so children reach into the footer and past the right edge. Assigning a renderer that is not a group-panel renderer makes the next paint fail. The header also needs a defined bold font from construction. Children should fit inside the padded body, and painting should keep working.

Right now DisplayRectangle starts at padding.Top + headerHeight + 1 and is ClientSize.Width wide and ClientSize.Height − headerHeight − footerHeight high. With the default 20 and 8 on a 100-high panel, that is 72 pixels starting at y = 21, so it runs one pixel into the footer. Padding is ignored as well: Left and Top shift the origin, but Right and Bottom are never subtracted, so the rectangle spills past them. I'll take padding.Horizontal off the width and padding.Vertical plus the separator pixel off the height. That gives 71 pixels at zero padding, less any vertical padding, and Math.Max keeps both at zero or more on small panels. The doc comment has to say this too. Tests should check (0, 21, width, 71) at zero padding, smaller width and height when padding is set, and zero, not negative, sizes on a tiny panel.

SetRenderer casts with "as", so any other IRenderer leaves the field null, and the next paint fails. Throwing would be stricter, but the call can come through the render-type machinery, where an exception is worse than doing nothing. So I'll keep the current renderer when the cast fails. If nothing was ever assigned, the field can still be null, so the paint path probably needs a look. A test should set a valid renderer, then an incompatible one, and check that the first one stays. Finally, I'll create the bold Trebuchet MS header font in the constructor, next to the header and footer heights, so it is set before the first paint.